The update-check tests drive the settings forms' "check for update" buttons. These checks await the update feed or download before they show their messages. Right now the tests run that work on the test runner's shared worker thread. The awaited continuations can end up on a thread that later runs other tests, so the results depend on scheduling, and one test can leave work behind for the next. Each test that starts an update check should keep that check's continuations to itself. That way the messages it asserts on, and the panel and file state, come from its own run every time.

Today `TheRunningVersionIsTheLatestAndANewerOneIsOfferedButRefusedWithAWrongHash` and `TheOldSettingsRefuseAWrongHashAndDeleteTheDownload` build a `SettingsNew` or `Settings` directly on whatever thread xUnit hands them. They call `Show()` and then use `Check` to click the update button and collect the dialog texts. `TheUpdatePanelHidesWhenTheCheckEndsAndItsLabelOpensNoOtherTab` in the settings tests does the same with `Guna2Button1` and then waits on `PumpUntil` for the button to come back enabled. Each form's handler awaits the feed, and awaiting means the rest of the handler runs wherever the captured context sends it.

I think the cause is which thread ends up owning that context. Creating a WinForms control installs a Windows Forms synchronization context on the current thread. The await captures it, so the continuation is posted back to that thread's message queue. xUnit's worker threads are probably shared and reused across tests. The context then stays installed after the test ends, and a continuation can arrive after the thread has moved on. Once that happens, which test sees the "Update failed" or "latest version" message depends on timing, not on the test that clicked.

A few fixes come to mind, but I want to reject them. Adding `ConfigureAwait(false)` in the forms would move their label, button and panel updates off the UI thread, so production behaviour would change just to suit the tests. Clearing the synchronization context at the end of each test does not help with continuations that are already queued or still in flight. So I am running each of these test bodies inside `OnOwnThread`, which gives each one a fresh thread that belongs to that test alone. Form creation, the clicks, the pumping and the continuations then all share that thread, and nothing outlives it. If that helper doesn't already exist in the test support code, it needs three things: an STA apartment for WinForms, a join before the test method returns, and rethrowing any exception from the body on the calling thread. Without that last step, a failed `Assert` would vanish on a background thread and the test would pass.

The bodies themselves stay as they are, apart from moving inside the lambda. The version still comes from `GetType(Form1).Assembly.GetName().Version` rather than `My.Application.Info`, for the reason the existing comment gives: Info binds to the assembly of its first caller. That reasoning doesn't depend on the thread, so the comment moves along with the code. The `Using` blocks must still close inside the thread, because disposing the form on another thread would be cross-thread access. The cleanup checks also stay inside. These are the `SBM_{newer}.zip` checks in the base directory and temp path, and the `File.Delete` of the temp download. That way they run only after the check has really finished.

The settings test that clicks `Guna2Button1` with no feed answering gets the same wrapping, since it awaits a download too. Any other test that triggers these update handlers probably needs it as well, and I should search for callers of the update buttons.

The assertions should pin down what each test already expects, now tied to its own run. That means the exact message sequence, including the offer text naming the newer version followed by the security-check failure. It also means `Panel2` being hidden, `chcforupdate` reading "Check for update" again, and no zip left behind. They should also keep holding when the whole suite runs together, not only in isolation.